The CookieXML.aspx page is meant to remember a visitor's name and address in the server-side user file, keyed by the UserID cookie. Today it does not. A returning visitor gets a blank form. A saved row cannot be found again, so submitting the form a second time does not update the original row. The state list also does not come back correctly. Returning visitors should see their saved details and be able to change them in place. A cookie with an ID the file does not know should just show an empty form.

The page's Page_Load is empty, so nothing reads the UserID cookie on a first GET and the stored values never reach the text boxes. When saving, the code looks up the user's row. If the row is missing, it creates a new one but never sets its ID column to UserID. The row is written without a key, so the next lookup probably misses it and adds another row instead of updating. When loading, the code assigns the state to drpState.SelectedItem.Text. That renames whichever item is selected rather than selecting the stored state, so SelectedValue is the right property.

My fix is small. On a non-postback request that carries a UserID cookie, Page_Load calls GetUserInfo with the cookie's value. The new row gets dr["ID"]=UserID before it is added. Loading sets SelectedValue. I load only when it is not a postback, so the values the user just typed are not overwritten before the save handler runs. The unknown-ID case needs a look: GetUserInfo must cope with a lookup that finds nothing and leave the form empty instead of failing.

The tests write to the real src/UserInfo.xml, so the Site fixture has to save that file's contents at start and write them back on dispose. One test posts the form and checks several things: the cookie is a GUID, it expires about 30 days out, and the file holds exactly one row starting with that ID. It then checks that a fresh GET shows the saved address. A second post with a changed city must still leave exactly one row, now updated. A separate test sends a random unknown GUID and expects a successful response with no text box holding a value.